The instruction sheet detail window still has a click handler for the "delete last row" button. It disables the form, calls the row-removal helper, re-applies cell settings and restores the key-number toggle from the settings file. That last-row deletion path is no longer wanted in this window, so the handler should go. The file also imports namespaces it no longer uses, which clutters the form and hides its real dependencies.

Today `Btn_DelLastRow_Click` is an async handler that saves the cursor, sets `fnc.IsDoingBackgroundProcess`, shows a wait cursor and disables everything with `SetAllEnabled(false)`. It then calls `fnc.RemoveRow()`, `CellAppointmentSettings(Spr_ShijishoMeisai)` and `EnableJudgeBtn_DelLastRow()`. In its finally block it restores state and rebuilds a `ToggleWidgetData` from `DMConstClassParking.ShijishoKeyNumKey` read through `XmlDocumentUtility`. It also declares `addRow = 15` and a local `spread` that it never uses, which suggests it was copied from the add-row handler and never cleaned up.

I am deleting the handler outright rather than leaving it in place with the button hidden. Keeping a live handler for a feature we don't want only invites it to be wired back by accident. I am keeping `EnableJudgeBtn_DelLastRow` for now, because other code in the form probably still calls it. I need to check whether that method, and `fnc.RemoveRow`, still have callers once this handler is gone. While I'm in the file I am also dropping the `DMS.HttpClientWrapper`, `DrawingManagement.Const` and `DrawingManagementParking.Spread` usings, which nothing here needs any more.

The main risk is the designer wiring. If the designer file still subscribes `Btn_DelLastRow.Click` to this method, the build breaks, so that subscription, and possibly the button itself, has to be looked at and removed together with the handler. A test or a manual check should confirm three things: the form builds, it opens, and adding rows and the key-number toggle still behave as before.